The menu's opening screen is currently picked from whether the demo race is finished: a new player lands on the play screen, everyone else on bike selection. It should depend on the mode chosen last. Players whose last choice was a Facebook challenge race should reopen on the challenges, and everyone else on bike selection.

Right now SetSelections sets _firstGui from GameMode.GetDemoRaceFinished(). It picks "UiPlay" until the demo race is done and "UiMotoSelection" after that. The demo-race flag says nothing about what the player is actually doing. Someone who keeps playing challenges always has to go back to them through bike selection. The configuration already keeps the last chosen mode as an SGameMode, so I'll read GetGameMode() and test it directly.

The opening screen is "UiChallenge" only when Game is eGameMode.Race and Race is eRaceMode.RaceFBChallenge. Every other case goes to "UiMotoSelection", and that includes quickmatch, the other race modes, endless, and a fresh install whose stored mode is whatever the default is. So "UiPlay" is no longer the first screen. Whether anything else relies on that still needs a look. A test should cover both outcomes: a challenge race opens "UiChallenge", and a quickmatch race or a non-race mode opens "UiMotoSelection".